When a ramp on an electrical source channel is set not to repeat, it ends on its own at its high value, but the channel window does not seem to notice. The view appears to stay in its running state, the first button keeps its Stop look instead of going back to Go, and anything waiting on the automation is never told that it finished. The window should behave as if the user had pressed Stop: show Go again, report the automation done once, and leave the output at the ramp's end. The settings of an electrical measure window should also keep opening its process menu.

The engine tells the calibrator form when a function area's process starts or ends, and the area and state arrive as the two parameters. As far as I can tell, the form does nothing useful with an end. A ramp with auto repeat off and dwell 0 then runs from its low to its high value and stops in the engine. Meanwhile the SourceFunctionView keeps ProcessActive true, Button1 keeps its stop image, and AutomationDoneEv is never raised. Only a user pressing Stop clears that state today.

I plan to override FunctionProcessUpdate in the form. It looks up the view for the area as a SourceFunctionView and acts only when the state is 0, the view exists, and the view still reports ProcessActive. It then calls StopActiveProcess, the same path the Stop button takes, so the icon and view state are reset in one place and not rebuilt by hand. After that it invokes the automation-done callback if one is attached. The ProcessActive guard matters. If the user already pressed Stop, the engine's later end notice should not stop the view a second time or report done twice. Measure views are not source views, so they are skipped. I still need to check that StopActiveProcess does not drive the output back to some other value when the engine has already finished.

The test sets up an mA source ramp from 4 to 6 with travel 1, no dwell and no repeat, then presses Button1. It waits for ProcessActive to drop, checks that the Go image is back, and checks that the done handler ran exactly once. It also waits for the main reading to settle at 6. The handler is unsubscribed in a finally block. A second test pins that FunctionSettings on the electrical measure window opens a GFormMenu with id MEASURE_PROCESS_NO_UNITS and the items TARE, ALARM, FILTER, SCALING, and it returns Home afterwards once the menu has opened.